Deleting an order line in this routine does not work properly. The line probably stays in the in-memory line table, so the order totals still count it, and the line view that follows may show the wrong rows. The deleted line should disappear and the totals should leave it out.

Today A12 first overwrites Rpoz with ("" + Rpoz). It then calls DTVRemove with that string, the table name "Rpoz" and 0. Rpoz is probably the array that ReadField("id") returns, so string concatenation gives the array's type name rather than the id. DTVRemove then gets a meaningless key, and probably the wrong argument order as well. The same concatenation feeds DTVTabl after Rpoz is re-read when iRec > 1. The comment relies on the line already being gone before DTVSum("Rpoz", "Rzam", "zamowienie") adds up the totals, so this bug directly inflates them.

I will call DTVRemove as table name first and key second, and take the key from Rpoz[0] through ToString. I will also stop reassigning Rpoz, so it keeps its array form. Converting only the element means the id string is correct. The DTVTabl call after the re-read needs the same fix. The "-1" branch for a single record stays as it is. A test should delete one line from an order with several lines. It should check that the line is gone from Rpoz, that the order total leaves it out, and that Tpoz is built for the new current id.